Each call to StoreVersion should leave session.001.xml.txt holding the session as it is now. Today the save runs in the background, so the new 001 snapshot can pick up the session file as it stood before the save, or an incomplete version of it. That makes the newest backup stale or unreliable.

StoreVersion first calls SaveSession, which runs in the background. It then shifts the numbered snapshots from the top down, so 003 is deleted and 002 and 001 move up one. Last, if _sXmlFile exists, it copies that file into session.001.xml.txt. Because the save may not have finished, the copy can read the old file or one that is only partly written. It also copies nothing when the file does not exist yet. Waiting for the save would slow the call down. Writing 001 straight from SessionDataSet with WriteXml avoids the race, since the in-memory data is what the save is writing anyway. The rotation and its countdown order stay as they are, and the try/catch still covers any write failure.

The existing test only checks the rotation, and a comment there says the 001 copy races with the save. I'll remove that comment and assert that 001 contains the current session's data (">R2<"). The checks on 002, 003 and the missing 004 stay as they are. The doc comment and the inline comment in StoreVersion need rewording too.